In a combo-box string field, pressing Return after typing free text should store exactly that text through the field's proxy and then move focus to the next control on the form. Today the move to the next control relies on a simulated Tab keystroke, which cannot be counted on.

Both combo-box-based fields move on after Return by calling FocusNext, which does SendKeys.SendWait("{Tab}"). That pushes a synthetic keystroke into whatever window has input focus at that moment. The keystroke can be lost, or it can reach the wrong target, and it is awkward to drive from a test. I'd rather ask the form directly. this.TopLevelControl.SelectNextControl(this.comboBox, true, true, true, true) moves forward from the inner combo box, respects tab stops, descends into nested containers and wraps around. TopLevelControl would be null for a field that isn't on a form, but Return only arrives there when the field is hosted, so that case probably doesn't come up. In the key-press override of one of these controls, I also return right after handling Return. Every other key then goes on to onKeyPress, so subscribers still receive it. I need to check that this doesn't double-raise anywhere.

The test types "Henry", which is not among the candidates Volt, Ampere, Ohm and Watt, so this is genuine free text and not a picked item. After Return, it should confirm two things: the setter ran exactly once with "Henry", and focus reaches the neighbouring TextBox.